The dogfight AI borrows tuning constants from unrelated systems wherever a number happens to match. Yak state logging, group retarget timing, Spitfire circling and widening, BF loop cooldowns, target scoring and cover-turn filters all read values named for Fw 190 dives, jet dives, avoidance radius or flight height. Retuning a Fw dive or a terrain ceiling therefore silently changes how Yaks pick targets or how Spitfires break circles. Each behaviour should own its number, with today's behaviour unchanged, so that tuning one aircraft type cannot disturb another. The comments that quote these values should name the actual numbers.

The aircraft logic reads as though it is tuned through named constants, but many of those names have nothing to do with where they are used. The Yak return log interval, `spitfireResponseEnds` and the `bfLoopReadyAt` cooldown all add `FwLoopDiveSeconds`. The cover-turn filter caps ally distance at `FwLoopTopSpeed`. The cover score weights enemy aim by `JetDiveHeightAdvantage` and ally facing by `AvoidanceRadius`. The target score multiplies alignment by `MinimumFlightHeight` and the per-ally penalty by `FwCruiseSpeed`. The Spitfire circling test compares turn rate against `MaximumHeightAboveTerrain` and distance against `FwDiveBrakeDeceleration` and `FwHeightAboveTerrain`. A speed, a height and a duration are each standing in for a score weight or a time.

The problem is coupling. Nobody tuning a Fw 190 dive expects to change how often Yaks retarget or how hard they avoid ganging up on one target. The same constant can also feed two meanings in one method. In the Spitfire pursuit code, `MaximumHeightAboveTerrain` and `MinimumFlightHeight` really do mean heights when they set the climb ceiling and floor. A few lines earlier, `MaximumHeightAboveTerrain` also serves as a turn-rate threshold. The comments make this worse. "Beyond FwDiveSpeed", "decays BfVisualRollSeconds186 times faster" and "slides sideways from CruiseSpeed" tell a reader nothing about the real number.

I could add a dedicated named constant for every site. That would multiply names that are each used once, and the surrounding code already writes local thresholds as literals, such as 8f, 90f, 0.38f, 67600f and 0.91f. Its comments already explain them, for example that each unit of enemy distance costs 0.38. So I am inlining the numbers as literals next to their explanations. That matches the file's style and removes the false link. Every literal must equal what the borrowed constant resolves to today: probably 2.5 for `FwLoopDiveSeconds`, 68 for `FwLoopTopSpeed`, 30 and 14 for the score weights, 22 and 48 for the target score, 2.4 for `DangerTimeHorizon`, 2.6 for `VisualLoopDuration370`, and so on. I need to confirm each value against its declaration before replacing it, because a single mismatch would quietly change behaviour.

The genuine uses stay. `MinimumFlightHeight` and `MaximumHeightAboveTerrain` keep setting the floor and ceiling in the Spitfire climb. `CruiseSpeed` and the others remain wherever they actually mean what they say. Some comments embed a constant name as prose: the 55-unit aim threshold, the 1.3 decay factor, the 14-unit climb hysteresis and the 23-to-51 widening arc. Those comments should carry the same number as the code.

This sweep is not limited to one file. The Fw dive-pass logic, the bomber loiter and approach code, and the reset routines also reuse constants such as `BfPostLoopTurnBonusFraction`, `YakFwCatchupWantedSpeed184` and `FwDiveBrakeSpeed` as unrelated thresholds. They need the same treatment, or the coupling survives elsewhere. Afterwards I should check whether any of the borrowed constants has become unused. If so, it is a candidate for removal, though that is a separate decision.

Tests should pin equivalence. With fixed inputs, the target score, the cover-turn score and filter, the circling decision and the widening point should give the same results before and after. Cooldown timestamps such as `bfLoopReadyAt`, `spitfireResponseEnds` and `yakGroupRetargetAt295` should land at the same offsets from `Time.time`. A second check should change a Fw dive constant and confirm that Yak and Spitfire behaviour stays the same.